When the list view has a sticky header or footer, the item rows that scroll under it can be drawn on top of it and catch touches meant for it. A pinned header or footer should always stay visually on top and receive hits at its position while the items scroll beneath.

Right now the arrange pass clamps the scroll offset, walks `ScrollRows.GetVisibleLines()` once, and realizes and places a row element for each line. Pinned header and footer lines come from non-Body regions and are placed over the body. But the order of `Children` is just whatever order elements happened to be added, so a body row realized later can sit above the pinned header, both when drawn and when hit-tested. The fix is to make z-order follow the region.

I store the visible lines and then, after the main loop, go through the lines whose `Region` is not `ScrollAxisRegion.Body`. For each of their rows in `layout.Lines[line.LineIndex]`, I move the element to the end of `Children`, but only when it is not already last, so layouts that don't change anything don't churn the children when just one row is pinned. I reorder the existing children instead of changing how rows are created, because any recycling can bring new body rows in at any time. With both a header and a footer pinned, only one row can be last. Each one still ends up above every body row, though, because both are moved after all body rows. A test should scroll a sticky header over items and check that a hit test at the top returns the header.